Several helpers in the BliXNA utility class misbehave. GetEnumValues returns nothing for a real enum. MilliSecs can return a wrong value when the clock ticks over partway through the call. A font that reuses a freed id is stored in the wrong slot. ChangeDir("..\") goes up correctly once, but not a second time, and relative names of three characters or fewer are not handled as relative paths. Content paths ignore the content root the game was initialised with. All of these should behave correctly so that games ported to this class work as written.

Several unrelated bugs live in the same file, so I'm fixing each one at its source. GetEnumValues asks for fields with BindingFlags.NonPublic | BindingFlags.Static. Enum members are public static fields, so the array comes back empty. The fix is to ask for Public | Static. A test should expect entityClasses to yield its 11 members. MilliSecs reads DateTime.Now four times. If a second or minute boundary passes between reads, the parts don't match. Reading the clock once into a local removes that. The font pool hands out 1-based ids (id = maFontList.Count + 1), but the reuse path writes maFontList[id]. That is one slot too far, so it overwrites a neighbour or throws at the end of the list. It needs id - 1.

ChangeDir has two problems. First, the relative-path branch only runs when path.Length > 3, so a short directory name like "sub" never gets there. I'm changing the condition to exclude only the exact string ".." plus the separator, which is what the length check was probably trying to catch. Second, parentFolder splits currentPath on the separator. CurrentDir appears to keep a trailing separator, so the last element is empty and dropping it removes nothing. Going up twice fails for that reason. Trimming the trailing separator before the split fixes it. A test should call ChangeDir("..\") twice and compare with Path.GetDirectoryName(dir). It should then change back into a named directory.

For content, CurrentContentDir builds its path from gmGame.Content.RootDirectory joined to gsContentPathExtension by plain string concatenation. fileOpenWithContentPath hard-codes "Content". Both should read gmContent.RootDirectory so that a game set up with another content folder is honoured. Using Path.Combine in CurrentContentDir avoids a missing or doubled separator, and an empty extension gives back exactly the root. I'm leaving contentPathAdd alone. Its output is still concatenated after the root plus a separator, and I should check that it keeps producing a trailing separator.

For tests: point gmContent.RootDirectory at a temp dir and check that CurrentContentDir equals it. Then ChangeContentDir("sub") and check the combined path. Write a file there and read it with ReadFile(name, true). Restore RootDirectory to "Content" and clear gsContentPathExtension in the finally block, because these are static and would leak into other tests. A MilliSecs check across a short sleep should stay within range.